Every form that listens to notifications names the create, delete and update event kinds differently, and the "listen to everything" kind differently as well. This file uses AddedNotification, DeletedNotification and UpdatedNotification. The naming should be made uniform so that handlers read the same everywhere and are easier to maintain and search.

Right now this handler compares e.EventType against NotificationType.AddedNotification, DeletedNotification and UpdatedNotification. It sends each case through innerListView.Invoke to ThreadSafeDeleteAutoStart, ThreadSafeUpdateAutoStart and, for the add case, presumably an add method. Other handlers test the same three events under other names: IEvtIoCreate, CREATED/EDITED, Add/Edit, and Create/Update. The registrations also use both Any and All. The NotificationType members are being consolidated into CREATE, DELETE, UPDATE and ALL. Here I only swap the three comparisons and leave the Invoke routing and the early return untouched.

I rename at each call site instead of keeping the old names as aliases. Aliases would keep the inconsistency alive, and every handler in the project has to be updated anyway. The old member names are probably removed from the type, so any site I miss should fail to compile rather than quietly stop matching. I should still search the whole project for the old names. A test can pin down that create, delete and update events still reach the matching add, delete and update methods.